The activity experiment UI form has built up small untidiness that hurts readability and gives compiler warnings. The "Activity Settings..." button is wired to a handler still named after an old "threshold" feature, even though it opens the activity settings dialog. There is an unused local result, a redundant local alias for the subjects context menu, a loop variable reused in a misleading way when creating shapes for extra subjects, and several misspellings in comments and names. Please tidy this up so the code says what it does, without changing how the form behaves.

This form carries stale naming and a few leftovers. The button field is btnActivitySettings and its text is "Activity Settings...", and OnActivityThreshold builds and shows an NZCActUIDlgActivitySettings dialog and checks for an OK result. Its Click is still wired to btnActivityThreshold_Click, though. Anyone searching for the settings handler has to know the old name. I want to rename both methods to btnActivitySettings_Click and OnActivitySettings.

The designer code subscribes the handler by name in InitializeComponent, so the Click line has to change along with the rename or the build breaks. I should also check whether anything else in the project calls OnActivityThreshold. It is private, so that is probably not possible, but I'll grep to be sure. The designer section of this file is the part most likely to be regenerated, so the handler name must match exactly.

When an active trial is selected on load, the code stores the return value of SelectActiveActivityTrial in bSelect and never reads it. That gives a warning and suggests the value matters. I'll drop the variable and keep the call, so the behaviour is unchanged.

In the subjects context menu code, the new menu goes into both m_subjectsContextMenu and a local named subjectsContexMenu, which is misspelled, and every later line uses the local. The field is what gets disposed the next time around, so having two names for one object only confuses. Using the field directly keeps the same object, the same event subscriptions and the same Show call. The Dispose of the previous menu happens before the new one is assigned, and that order stays as it is.

The add-subjects loop is the one place where care matters. It starts at i = 1 and, for each index, writes lstNewSubjects[i] back into the variable firstNewSubject before cloning m_shapeCreated. That reads like a bug, since "first" ends up meaning "current". I need to check whether firstNewSubject is read after the loop. If it is, this reuse would leave it pointing at the last subject, and removing the reuse would change behaviour. If it isn't, passing lstNewSubjects[i] straight to AddShapeToSubject is equivalent and clearer. I'll rename newMeasurment to newShape, since it is a cloned shape. The layout logic stays as it is: wrap to X = 20 when point.X plus the width goes past VideoWidth, move Y down by the height plus 20, apply the offset from the current location, then move X right by width plus 20.

The comment fixes are cosmetic. They correct "Actvity", "inital", and the odd "roaring display if" in the splitter-moved comments, which should read "display of". No logic is involved there.

There is no new behaviour to test, so the checks are about nothing changing. Clicking Activity Settings should still open the dialog. The subjects menu should still list the subjects, then a separator, then the add entry, and a second right-click should still dispose the old menu. Adding several subjects should still give each one a clone laid out left to right and wrapping at the video width. I'd also confirm the form opens in the designer and that the unused-variable warning is gone.